The WindowsAuxTypes dialog still uses the old helpers for its insert-right check: the IdSecurity.WindowsAuxTypes key and the PII.USR_WITH_NO_FULL_PERM message. Other dialogs now use a plain right name and the shared no-permission text. This one should match them so the shared path behaves the same everywhere.

Right now the setup routine calls Functions.GetRightValue with IdSecurity.WindowsAuxTypes and the CanInsert right. When the right is missing it shows PII.USR_WITH_NO_FULL_PERM as a warning and returns -3. The comment explains that the insert right is required for both new and existing records because the check runs before the recID test. I want to keep that ordering and the -3 return. I only replace the sources: the right name becomes the literal "WindowsAuxTypes", and the message becomes GV.gv.DialogNoPermission. That matches what the country and vehicle-weight dialogs now do. A lighter option would be to keep the IdSecurity lookup, but those other dialogs have moved off their wrappers, so I follow them.

The risk is the string itself. I'm assuming IdSecurity.WindowsAuxTypes resolved to exactly "WindowsAuxTypes". I still need to check that value, including case, against the rights table. If they differ, users would lose access without any error. The rest of this file probably still uses the old helpers, so it needs a look too. A test should cover two cases. First, a user without CanInsert gets the shared message and -3 for both recID -1 and an existing recID. Second, a user with the right gets past the check as before.